Opening a prize's page in the mall resets the shown count to 1, but the exchange request its submit button sends is not filled in from that prize. Pressing submit on an item page should exchange exactly one of the prize on display. Without this, ordering from the mall fails or targets the wrong goods.

Func_InitSencondUI stores the detail in _currdetailVar, sets FlickingNumVar to 1, shows "SecondPanel" and fills in the labels. Nothing in it touches GAMallProxy.goodsexchange, and that is probably what the submit path sends to the server. So the request carries whatever an earlier screen left there, or nothing at all. The fix is to fill goodsexchange when the page opens: id from PrizeID, style from PrizeVirtual, prizevalue from PrizeValue, and num as "1" to match the reset count. I'm doing it here instead of only in the submit handler because this is where the page and its count get set, so the two stay in step. I still need to check whether the count control writes num back when the player changes it.

A test should go all the way through the screens: open the mall and select the first item. Then bind a phone and enter an address, including the case where a missing phone number is refused. Finally check that an exchange order reaches the server for that prize and shows up in the listing. The shared lobby helpers in ScreensTests need to become internal so the mall test can use them.